The winner lookup in OptimumSelector that takes no status outputs always returns 0, whatever the candidates are. The debugging helper that describes selection results returns null even though it promises a non-null string. Both should give real results.

Today the overload without outputs checks its arguments for null and then returns 0. A caller therefore always gets the first index, even when another candidate should win. The right fix is to forward the call to the FindWinner overload that also reports selection statuses and details, and to throw those outputs away. Writing a second copy of the selection logic would risk the two versions drifting apart. A test should check that both overloads return the same index on the same inputs, including a case where the winner is not at index 0.

The non-PORTABLE formatter returns null, which breaks its EnsuresNotNullResult contract. I will build one line per candidate, holding the index, the status and the detail, and format it with the invariant culture. Arrays of length zero should give an empty string, not null. A null detail should format as empty text. A test should check the line layout and the empty case.